Lookups by name fail or misbehave when an item name contains an apostrophe. Connecting without a username and password leaves the connection unconnected. A found query result can come back unusable. Lookups by name and credential-less local connections should simply work.

Every name-based WQL query here, and in the driver, category and task sequence code, routes the name through FixWmiQueryString before placing it between single quotes. I want one obvious rule everywhere: double each single quote with Replace("'", "''"). Writing it inline makes the escaping visible at each query site. The helper may still have other callers, which still need a look before anything is done with it. A test should look up an item whose name contains an apostrophe and find it.

In the connection method, Connect is only called on the branch that has credentials. Otherwise the WqlConnectionManager is returned without ever connecting, so I add an else that calls Connect(serverName). When iCount > 0, queryResult is returned directly. Cleanup code probably disposes queryResult, so I hand the object to a local, set queryResult to null, and return the local. That cleanup path still needs checking, and tests should cover a credential-less connection and using a returned result.